The attribute lookup for list properties reports a type name under the old message namespace, such as "EVGuiMsg.ScaleOutApplianceNodesSummary". The [ListAttribute] on the property names the BelriTra type, so the two disagree. Anything that reads list attributes through the generic path gets a different element type than reflection gives. The lookup should return the same type name as the property.

In GetScaleOutAppliancesNodesResp, the attribute switch has a ListAttribute case that builds XmlManagedMsg.ListAttribute with "EVGuiMsg.ScaleOutApplianceNodesSummary". The comment next to it says the [ListAttribute] on the property uses BelriTra. It also says the generic path sees this string instead. So serialization through that path probably resolves, or fails to resolve, a different item type than reflection-based code does. The cause is the stale "…Msg" prefix left in this hand-written switch. The same mismatch shows up in sibling contracts: databrowseMsg, WorkflowMsg, AppMsg and BraveDexMsg are used where the properties name the DataContract or WellaZo namespaces.

I could make the generic path read the property attribute instead of the switch. That would change shared infrastructure, though. The smaller fix is to make each string match its property, "BelriTra.ScaleOutApplianceNodesSummary" here. Then I drop the comment, since the mismatch it describes no longer exists. The XmlElement and IMWSDataMember cases stay as they are. A test should check, for each affected field, that the ListAttribute returned by the switch has the same type name as the one declared on the property.